When a script line for the player has a missing or malformed number, such as "wait" with no seconds or "flick" with fewer than four coordinates or a non-numeric value, the exception escapes and aborts the run. Such a line should instead log a clear message naming the bad line and the expected argument forms, and then playback should continue.

Right now the command handler splits the trimmed line into words, logs it with a "> " prefix, and switches on the first word. "wait" reads w[1] through Num, and "flick" reads w[1] through w[4]. If an index is missing, an IndexOutOfRangeException is thrown. If the text is not numeric, Num probably throws a FormatException, though I still need to look at Num to confirm. Nothing here catches either exception, so a single typo in a script ends the whole session instead of being reported.

I plan to wrap the switch in a try with a filtered catch for just those two exception types. The log message will repeat the line and give the usage hints "wait SECONDS" and "flick X1 Y1 X2 Y2". I prefer this to adding length checks in each case because it also covers bad number formats, and it leaves other failures visible. Two points to keep in mind: "click" and "show" do not index past w[0] in a way that can throw, so the filter only matters for wait and flick. Also, "quit" still returns false from inside the try. Tests should check that "wait" with no argument, "flick 1 2 3", and "wait abc" each log the message and return true, and that valid commands behave as they do now.